The customer additional-info data layer, like the CRM general-config, core-business and campaign data layers, calls the shared book helpers through a bare `Functions` name: to look up a book's header table and to insert or update book documents. Now that the eBook data layer is growing with more default-book classes, that bare name is no longer a safe way to reach those helpers and can break the build. These classes should keep calling exactly the same eBook helpers, with no change in which tables they read or how documents are saved.

Right now `CLS_CustomerAdditionalDAL` calls `Functions.GetHeaderTableName(BookName)` in its read-by-id path, its find path and `GetSimpleReport`. It calls `Functions.InsertinBook(BookName, list, Nothing)` and `Functions.UpdateinBook(BookName, list, Nothing, CLng(.Id))` in its save paths. All of these rely on the compiler resolving `Functions` through imports or the enclosing namespace. The CRM general-config, core-business and campaign classes use the same pattern.

The need comes from the eBOOK.DataLayer side gaining more code, such as a supplier data-access class under a `DefaultBooks` namespace that calls a two-argument `Functions.GetHeaderTableName(BookName, ConnectionString)`. Once more namespaces and modules sit within reach of these files, a bare `Functions` is probably ambiguous, or could bind to a different type than intended. The intent has always been the eBook helpers. I could add or reorder `Imports`, or add an alias such as `Imports EbFunctions = ...`. But qualifying each call site as `eBOOK.DataLayer.Functions` is explicit, local, and does not depend on import order. An alias would still leave anyone reading a single call unsure which helper it reaches.

Behaviour must not change. The one-argument `GetHeaderTableName` overload and the `InsertinBook` and `UpdateinBook` signatures are the same members as before, now reached by their full path. Everything else stays as it is: the `String.IsNullOrEmpty(tableName)` guards, the query text built with `String.Format`, and the exceptions thrown when parameters are missing. I still need to check whether `eBOOK` resolves from every project root these files compile under. If the root namespace differs, the prefix may need `Global.`. I also need to find any other files in the project that still call a bare `Functions.` against the book helpers, and qualify them the same way so the build stays clean.

For tests, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should confirm that the read paths still return rows from the book's header table, and that `GetSimpleReport` still returns its table. Insert and update through `CLS_CustomerAdditionalDAL` should produce the same result values as before. A book name with no registered table should still take the empty-table-name branch.